Two problems in the sheet tree window. Cancelling the load still caches the half-built tree, so a later window reuses incomplete nodes. Sub-sheet nodes also end up with the wrong parent links, so parent navigation is broken. Both need fixing.

After loading, the window stores Nodes in the static m_prev_Nodes so a later window can reuse them. This happens even when isCancel is set, so a cancelled, partial tree looks like a valid cache. I want to store null when the load is cancelled. A later window then rebuilds the tree instead of trusting a truncated one. Clearing the cache is simpler than trying to mark a partial tree as incomplete. I still need to check that readers of m_prev_Nodes treat null as "nothing cached".

The second problem is in the sub-sheet branch. A new childNode is created for subSheet, but the code calls existPath.Parent.Add(existPath). That adds existPath to its own parent list, which makes a self-reference. The child never records its parent. The intent is clearly childNode.Parent.Add(existPath), matching existPath.Children.Add(childNode). This probably relies on Node creating its Parent collection in its constructor, which still needs a look. A test should check that the sub-sheet child lists existPath as its parent and that existPath is not its own parent. A second test should cancel a load and confirm that nothing is cached.